The private helper that builds the "~AA L<op>" command string in the LANNOTRA code is called `LS`. That name says nothing about what it returns, so readers of `Start` and `Status` have to open it to learn what it does. Rename it to something descriptive, with no change in behaviour.

Today `LS(CIO io, string op)` returns "~" plus `Protocol.AA(io)` plus "L" plus the operation code. It is used in two places. `Start` passes the string to `Protocol.DconData` as an `_SR_QUERY_` command. `Status` passes it as an `_SR_GET_` command and then checks the response length against `digits`. The two-letter name hides that this is the command-string builder for the "L" command family. At a call site it looks like a typo or some unrelated abbreviation. I'm calling it `LCommand`, which says it produces an L-prefixed command and still stays short. A longer name, or moving the builder into `Protocol` next to `AA`, would be more churn than a private helper needs.

The method is private static, so only callers in this class can be affected. Both call sites in `Start` and `Status` need updating, and I'll search the rest of the class for any other use of `LS`. Behaviour must not change: a test should check that the same address and op still give the exact string "~" + AA + "L" + op, and that the query and get paths send it unchanged.